In the deck screens' instantiation loops, the freshly created object is held in a variable just called `obj`. That says nothing about what it is: a skill plate, an item row, a skill slot. The locals should be named for what they hold, so the layout code reads clearly, with no change in behaviour.

In Deck2SkillReincar, the loop runs `platenum` times. Each pass instantiates the prefab loaded through `SceneResources.load` from `platePrefab`, parents it to `tsfm`, and offsets it vertically by `plateOffsetY * i`. The result is wrapped in a `Plate` and added to `plates`. The local `obj` tells a reader nothing next to `plates` and `Plate`, so I'm calling it `plateObj`.

This is a pure local rename. The instantiation, the parenting, the position arithmetic and the offset comment all stay exactly as they are. I'm not pulling out a helper or changing how the `Plate` gets built, because that would turn a readability fix into a behaviour change. The same pattern shows up in DeckConflate_UseItemWindow, where `obj` becomes `itemRow`, and in DeckConflate_Skill_SkillObj, where it becomes `slotObj`. I'll rename those too so the naming stays consistent. The only risk is missing an occurrence inside a loop body, and the compiler would catch that. Existing layout behaviour, such as plate positions and the contents of `plates`, should come out the same.